The top-right activity menu on the main UI is meant to offer an activity button once the function that unlocks it is open. Pressing that button should open the activity window. Today the Job 19 activity tests say nothing about this path, so a broken button or a window that never opens would go unnoticed. It needs to work and be covered by the Job 19 activity tests.

Job19ActivityTests currently covers the egg activity, meaning the trigger that arrives with the server configuration, the panel's opening ask and the smash. It also covers the prayer window's request. Nothing exercises the activity menu under MiniMapRoot/Top/ActivityMenuRoot. Going by my reading, that menu should list activity 1000 (ACTIVITYBASE_TIME_LIMIT) once function 45 is open, and its ActivityBtn should open UI 3004. That wiring probably lives in other files that I still need to check and possibly fix so the button appears and its click routes to the window. The change here is the test that pins down that behaviour.

The test follows the same shape as the egg test. It enters the scene, waits up to 300 frames for the button to exist (the menu populates after the server's function data arrives, so the button can't be expected on frame one), clicks it, and waits up to 100 frames for Game.IsOpen on the window. I'm naming the window ID as a constant, the way ActivityZaDanUI is handled, rather than using a bare 3004. The test closes the window at the end so it doesn't leak into later tests. The path is long and sits on generated object names like GameObj0 and GameObj8, which is fragile. Still, it pins exactly the first menu entry. I'm also updating the class summary so it mentions the activity menu.